Three results-screen behaviours misbehave. A result count-up with no complete event never finishes its state. The first call that tracks time in a session should start timing from that call. A pause listener that is disabled and then re-enabled should still hear pauses. Each needs a regression test.

The results test so far only covers the count-up with a complete event set, where reaching "Score 30" sends "COUNTED". I am adding three checks. First, a TweenResultVariableAction with no complete event should mark itself Finished once the count-up ends, so the FSM does not stall. The test asserts it is not Finished on enter and is Finished after about 1.1 seconds. Second, TrackTime starting from zero should treat its first call in a session as the starting point. The test expects totalGameTime to be between 0 and 1, not some large value carried from an earlier clock. Third, a PauseEventListener toggled off and on should still hear the pause.

The third case hinges on subscribing again in OnEnable. If the code only registers in Start or Awake, disabling it and enabling it again drops the subscription. Subscribing in OnEnable also needs a matching unsubscribe, or the listener could hear the pause twice. Asserting that heard equals exactly one "GAME_PAUSE" checks both: the event is still received after the toggle, and it is not duplicated. The action and TrackTime fixes belong in their own classes. This file only holds the tests.